In the event helper for the DVD engine's connection point, Init looks up the connection point with a 16-byte array that is copied in by hand. That array is hard to read, and nothing checks that it matches the events interface. I want the lookup to use the identity declared on the _IDVDEngineXEvents interface, so the two cannot drift apart.

Right now Init builds a System.Guid from sixteen literal bytes and passes it by ref to FindConnectionPoint on m_ConnectionPointContainer. It also gives pLocalCP a pointless default(...) value even though it is an out argument. Nothing ties that byte table to _IDVDEngineXEvents. If the interface's declared GUID ever changes, or the bytes were copied wrong, the lookup fails at run time with a COM exception and gives no hint about the cause. The comment about the byte-array constructor needing exactly 16 bytes only matters because of this hand-built form. Reading typeof(_IDVDEngineXEvents).GUID takes the id from the interface's own declaration, presumably a Guid attribute that still needs a look, and removes the duplication.

I keep the failure behaviour unchanged. If FindConnectionPoint throws, m_ConnectionPoint stays null and no list is created, so a later add runs Init again. A test should check that the lookup asks for exactly the events interface's GUID, and that after a failed lookup both fields are still null.